Several test methods in the AcEdPublicDll.Tests geometry test class carry a code prefix in front of a name that already says what they check, for example J14_, J15_, J16_, J17_, J18_, J55_ and J56_. In test runner output and failure reports these codes mean nothing to a reader and make related tests harder to find by name. I want the tests named only by the behaviour they cover, as in CurvesAndHatchLoopsBecomePolylinesAndVertexArrays or CloseAndClearRepeatedVertices. Bodies, assertions and test data should not change.

This class holds xUnit [Fact] methods that open small DXF-like drawings through TestDrawing.Open or TestDrawing.OpenWith and check geometry operations. The operations covered are curves and hatch loops becoming polylines and vertex arrays, overlap and containment of closed polylines, join, split and point-on-curve, copy, move, rotate and scale, explode, regions and solid fills, and closing a polyline and clearing repeated vertices. Each method name is the descriptive phrase behind a J-number prefix. The prefix adds nothing the phrase does not already say, and what it refers to is unclear. It only adds noise to runner output and to filtering by name.

I will drop the prefix and keep the rest of each name exactly as it is. I will not rename to a new scheme or add traits or categories. That keeps the change purely mechanical, and the remaining names are already unique, readable PascalCase. The bodies, including the drawing strings and the Chinese comment about block reference copies keeping their attributes, stay the same. Because xUnit finds tests by the [Fact] attribute and not by name, discovery does not change.

Other test classes probably use the same prefix style, and the same cleanup likely applies to them, so I will rename those consistently. I also need to check for anything that refers to these tests by name, such as run filters in scripts or CI configuration, or notes that mention J14 and similar codes, and update them. After a rename the names must stay unique within the class. Nothing needs a new test, since the behaviour does not change. The check is that the suite builds and the same number of tests runs and passes under the new names.